In WurmVisual's spine fallback, the local helper that measures the longest chain of child transforms has a cryptic two-letter name, pf. It is used to pick the head and to walk the spine, so readers have to rely on the comment to know what it returns. Rename it to something self-describing so the bone-chain logic reads clearly. Behaviour must not change.

When named bones are missing, the fallback builds a set of the transforms. A recursive local function, pf, returns one plus the largest value among children in that set, which is the longest chain length including the transform itself. The head is the transform named "Head", or failing that the transform with the highest pf. The walk then repeatedly steps to the child with the largest pf, and the strict greater-than keeps the first child on a tie. The name pf says none of this. The comment above it is the only explanation. This is part of a wider cleanup of opaque short names, like the To alias for BindingFlags and the S shard class.

I'll rename it ChainLength and update the comment, the OrderByDescending argument, and both calls in the child loop. The function body, the recursion and the tie-break stay exactly as they are. It is a local function, so nothing outside this method refers to it. A test should confirm that the logged spine chain is identical before and after for a rig without named bones, including one where two children tie.